ItemDrop's last parameter is named just "b", so anyone calling it or reading it can't tell what the bool controls. It is passed straight to the spawn as the network flag. Give it a name that says so, and correct the comment about it, so callers know what they are choosing.

ItemDrop(Character C, string SpawnType, bool b) loads the "Random\\" + SpawnType class. If the class exists and has spawn entries, and the random roll falls below RandomObjectsProbability, it spawns one random element at the character's position and sets its owner to C. The bool does nothing inside the method except pass through as the last argument of Engine.SpawnObject. Its only explanation is a comment that calls it "b" and points to DieDropItems, which spawns its own drops with true. The name tells a caller nothing, and the same vague naming turns up elsewhere, for example AddMenuItem's "b", which is really Large.

I'll rename it to Network and reword the comment to use that name. C# callers pass the argument by position, so nothing else should need to change. I still need to check whether any call site passes it by name as "b:". Behaviour stays exactly the same, so there is no new case to test. The build compiling and the existing drop behaviour holding are enough.